When a user opens a journal from the journal list, the access check tests the wrong key. A user may then be blocked from journal types they are allowed to use, or the denial message names the wrong value. The check and its message should use the journal's lookup code, consistent with how journal types are now identified elsewhere.

In JHUI, before a selected journal is opened, the permission pre-check calls BO.LA.JDInfoList.ContainsCode with CurrentJInfo.JrnalType. If that fails, SendMsg reports "You may not have access to the journal type {0}" with the same JrnalType value. Journal types now look like they are keyed by LookUp elsewhere. JEUI's preset lookup is moving from JournalPresetCode to LookUp in the same effort. So the membership test here should probably use CurrentJInfo.LookUp. That way it checks against the same code set that JDInfoList holds.

I am changing both the condition and the message argument to LookUp. The user then sees the value that actually failed the check. I am leaving JrnalType in place on JInfo, since other callers may still use it. I still need to look at what ContainsCode compares against, and whether LookUp can be empty on older rows. A test should pin down two cases. A journal whose LookUp is in the user's JDInfoList passes the check. One whose LookUp is absent gets the message naming that LookUp and returns before the LockMe check.